The customer display page (screen 135), printed with the HTML templates that ship in the start data, comes out without its product rows: the basket table stays empty, or design markup can leak into the page. Each product row should show its name, quantity, unit, unit price and line total, and no bracketed design text should appear. A test should hold this for both the VGA-U and VGA-TVS-U printers.

In the value changer, after the values are replaced, only lines with no "[" left survive. The start data's HTML row design puts a format line on the same printed line as real markup, after the closing tag (for example "...</tr>[Urun:Vergili Fiyat,10,<r>,N2]"). That leftover bracket makes the whole line count as unprinted design, so every product row is dropped from the page. I could rewrite the start data templates, but users already have those templates in their databases, so I would rather change the printer side. Dropping the "[" rule is not an option either, because that rule is what keeps standalone design lines out. So before the "[" check I strip any bracketed "name,..." token that comes after non-space text on the same line. The pattern requires a comma inside the brackets and no nested brackets or line breaks, so value lines that stand alone are still handled as before.

The test takes both customer display printers from the start data and points their port at a temp HTML file. It prints two products with QFixedParameter and an empty payment list, then reads the file back and deletes it. It asserts that the rows appear in order with name, quantity, ADET, the price in local decimal form ("12,5") and the totals 25 and 5, followed by "</table>". It also asserts that no "[" remains anywhere in the page.